The growth tests cover card enhancement, potential and related tabs, but nothing checks prospect batter cards. When a prospect batter such as card 1900001 (an Incheon Wyverns 2014 catcher, growth type 1) is opened from the roster, the detail view should go straight to the prospect tab instead of the basic tab. It should show the names from the MLB name table, since a KBO team has no local entry in the Taiwanese build, and the five ability values from the batter prospect stat table. This behaviour needs a regression test so it does not break unnoticed.

The test class already drives the game through GameRun with a faked server world from LoginTests.World(), reaches the lobby with LoginTests.ToLobby, and reads labels with GameRun.Label. Prospect cards come from a separate list in the CardInfo response, m_prospectBatterCards, and how the client handles them is not pinned anywhere. I want a test that puts one prospect batter into the world and walks the real UI path to its detail view: team info, the roster submenu, the first entry in BatterList, then DetailInfoBtn.

I am writing this as a test through the UI rather than a unit test on a table lookup. What matters is the whole chain: the server entry is parsed, the card lands in the roster, the detail screen opens on the prospect tab, and the name and stat sources are right. The name is the tricky part. For a KBO team in the Taiwanese build the name probably falls back to the MLB name table, so I assert both "14 Chen" on Common/NameKor and "14 Wei Chen" on Common/NameEng, plus "Incheon Wyverns" on Common/Desc1.

For the stats I check the five labels Abil0 through Abil4 under PCDIabilities/Ability against 45, 52, 38, 41 and 47. These should be the ProspectStatTableBatter row for this card, and I still need to confirm that in the table data. I build the label paths with a Select, so the file needs System.Linq. Only the data inside m_cardInfo and m_commonInfo has to be realistic: slot 0, UID 301, position 2, owned. Nothing outside this test file should need to change.